When the NAPPI code download is queued, at sign-in or through Resync NAPPI Codes, the background sync doesn't reliably download medicine categories and medicines. Queued category and medicine counts should run from the sync queue later and fill in both lists.

At this spot, when the user has the project's DownloadNappiCodes setting and MedicineDownloadAdded isn't true, two SyncActions get inserted into the repo: one for MedicineCategory with MedicineCategoryBatchingCount and one for Medicine with MedicineBatchingCount. Each has its own GroupingId. Then the user is flagged. The actions are processed later from the queue, not in memory. So whatever the category-count step needs has to be stored on the action itself. AdditionalData is now persisted as AdditionalDataJson, which keeps each value's type, so I can attach a "What" entry set to nameof(MedicineCategory).

The settings page's resync command does the same insert and needs the same entry. Otherwise the two paths diverge. The medicine action stays as it is here. What the count handler reads from "What" probably still needs a check. A test should clear both tables, tap Resync NAPPI Codes, and wait for the categories and medicines to land.